When the root solution is written back into TFS during a parallel run and that file cannot be checked out, for example a read-only solution outside the workspace, the run should fail and report that the solution could not be modified, not quietly carry on.

Writing a single solution with WriteSolutionInTFS set needs a checkout of the root's SolutionFile before it is overwritten. With ParallelProcessing on, the work probably runs as separate tasks, and a failed checkout on that path appears to be lost: ProcessUnit for WriteSingleSolution still reports success, or the error never reaches the reporter. I need to trace where the checkout result is dropped in the parallel branch and carry it back into the return value. The error should be reported through the same reporter the caller passes in, so nothing is thrown past the run.

The test has to create the failure for real. It maps only the kits folder, copies CompA's solution onto root.SolutionFile, which is outside the mapped workspace, and marks it read-only. It then runs ProcessUnit with Target "Release", WriteSolutionInTFS and ParallelProcessing set. It checks that the call returns false and that tree.Reporter.Errors holds an entry starting with "Unable to modify solution", so both the outcome and the visible reason are fixed.